Several ESN-parsing methods in the DockServer packet code each decode the payload into a throwaway local named `ond` and then trim it on a separate line. The name is unclear and the pattern repeats in five places, which clutters code that should read simply. The wanted outcome is tidier parsing code that returns exactly the same ESN strings and log segment as today.

Each of these parse methods returns false with a null Esn when the payload check fails. Otherwise it decodes bytes with m_ASCII.GetString into a local `ond`, trims it, assigns the result to Esn and returns true. Four methods decode the whole Payload and call plain Trim(). The fifth decodes only the first 16 bytes and calls Trim('\0') followed by Trim(). That strips the encoder's zero padding first and surrounding whitespace after, as the existing comment says. The local adds nothing. It is used once, immediately, and its name is unclear, so I want to assign the trimmed decode straight into Esn in each place.

I am deliberately not pulling the four identical blocks into a shared helper. That would reshape the methods for a cosmetic gain, and the fifth variant needs its own offset, length and trim order anyway. Behavior must not change. I keep the trim order in the 16-byte case, because reordering it would leave null-wrapped whitespace untouched. The NVLog ArraySegment over Packet.Payload from offset 16 stays as it is. No other code should need to change. Existing tests, if any, should confirm that padded and whitespace-wrapped ESNs still come back trimmed, and that the NVLog segment still starts at byte 16 with length Payload.Length - 16.